When the online services cannot be reached, pressing the Google Play Games login button removes the login window and shows a connection error, but sign-in still carries on afterwards. A failed connection should produce exactly one error dialog and end the attempt, with nothing further happening.

The GPG login handler enables GameSparksUnity and then uses WaitFor to give the backend five seconds before checking GameSparksServices.Available. If the backend is unavailable, the callback destroys CanvasGo, calls DestroyLoader and calls Error with the "Internet connection problem..." message. Then it falls through into the Google Play Games initialisation and sign-in code below. That code runs against a backend that is down, after the window it belongs to has already been destroyed. Whatever it reports probably leads to more error dialogs or touches the destroyed canvas.

The simplest fix is to return from the callback right after the error. That keeps the cleanup in one place, avoids wrapping the whole sign-in path in an else block, and matches the comment, which I will update to say that sign-in stops. A test should mark the server unreachable, open the login/logout screen, click GPG, and run the engine past the five-second wait. It should then assert that exactly one "Error" canvas exists and that LoginWindow is gone. The server state has to be reset afterwards so other tests are not affected.